The generated Ebx class attributes clutter every class and field declaration with explicit numeric casts such as (ushort), (byte) and (uint). These casts add noise and make the type metadata harder to read and review. The metadata values should be written as plain literals, keeping the same values everywhere.

Right now the class attribute on this state message reads EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, ...). The field attribute on State reads EbxFieldMetaAttribute((ushort)16627, 32u, ..., (ushort)0). The same pattern appears across the sibling Ebx classes, including ContentLayer, CinematicName, ModeBackground, Tile and PopupStateNodeEntityData. The casts are probably redundant: constant int literals that fit the parameter type convert implicitly, so the compiler should pick the same constructor without them. That depends on the attribute constructors having no competing overloads, for example int versus ushort, that would make a bare literal resolve differently. I still need to check those constructor signatures before relying on it.

I'm dropping the casts rather than touching the constructors, because that keeps the change cosmetic. The 32u suffix and the (global::System.Type)null cast stay; the null cast is probably still needed for overload clarity. In PopupStateNodeEntityData the (bool) casts stay and the hex comments are kept. Its (uint) offsets become plain literals too. The other generated files get the same treatment. A test should reflect over a few types, such as the State field and the Tile offsets 24 to 48, and assert that the attribute values are unchanged.